When a grid page is revisited and the grid now holds fewer focusable tile controls than before, the grid tries to put focus back on the remembered tile, and that index no longer exists. The result is an out-of-range failure, and focus is not restored inside the grid. Focus should stay in the grid and land on a sensible tile so that gamepad navigation keeps working.

Today the grid controls remember a focus index across a navigation. Restoring focus is deferred to the end of the UI queue with DispatcherHelper.BeginInvokeAtEndOfUiQueue. When that deferred action runs, it checks only that FocusHelper.ContainsFocus(this) is still true, then calls GamePadFocusManager.FocusOn(contentControls[focusIndex]). One of the existing comments even says the index has to stay below the count or the indexer throws. Nothing enforces that, though. If the template changes, or the items now produce fewer ContentControl children, the stored index points past the end of the list. I'll guard both grid variants the same way. Restoring should happen only when there is at least one content control. If the index is out of range, focus falls back to the first control. Clamping to the last control would also be reasonable, but the first tile is the simpler, predictable start.

The test pins this down across both grids via the Grids member data. It renders a template with two buttons per tile, focuses the last item's button, and sends NavigatingMessage and NavigatedMessage so an index is remembered. It then switches to a one-button template, focuses the grid, pumps the dispatcher, and asserts that grid.ContainsFocus() is true. That extension probably comes from the Common.Helpers namespace I'm importing.